When a wall spec is edited or copied over, walls already drawn with that spec keep their old strength until something else recalculates them. They should take the new strength right away. The storey-height reduction test must then still show the reduced 910 wall.

Today the spec dialogs save their input and unlock the screen, but nothing recalculates the walls already placed with that spec. Their stored strengths stay stale. I am going to run qdm after a spec is applied or copied, wrapped in _isCalculating. When qdm applies a spec, it keeps the brace part by the marker that Messages.ixm gives. In StoreyHeightListShowsTheReducedWall, the brace part of spec A is named only with the MSG2680 and MSG2687 markers of a 2.4 base. Once qdm runs, that 4.4 part probably would not be kept as a brace. The test would then lose the 2.0 reducible share it depends on.

I could loosen qdm so it keeps any part. I would rather make the fixture look like real data, so the part name also carries the ixm marker. The test should still pin down what it did before. The 910 wall, short for 3.6 m (3.5 x 0.91 / 3.6 = 0.88), has its 2.0 become 1.8 and its strength go from 5.4 to 5.2. The 3640 wall keeps its strength and gets no row.